The sprite-art kind selector uses a width variable named `width2`. The name says nothing about what it holds, and several other hub UI files use similar numbered names. The loop should read clearly, with the same behavior as today.

In the kind-selector loop, each kind button gets a width from `HubKit.Measure(label, 0.78f) + 50`. That width is used for the button's rectangle and then to move `kindX` forward by the width plus 5. The value is stored in `width2`. The "2" suffix gives no meaning and suggests a second `width` variable that the reader has to go looking for. I'm renaming it to `buttonWidth`, which says exactly what it is: the width of this kind's button. I'm not restructuring the loop or inlining the measure, because the value is used twice and a named local is still the clearest form.

This is a pure rename across the three places the variable appears. Layout, selection, and the reset of `_picked` stay exactly as they are. The same cleanup runs through other hub files (`id2`, `x2`, `size2`, `inst2`, `art2`, `oldClip2`), so I'm keeping the naming style consistent with those. Nothing new needs testing. The build plus a quick look that the kind buttons still lay out the same is enough.